The player's sprite in the built player prefab has no colour of its own. Items the player carries are supposed to copy the player's flickering colour, so today they have nothing to copy. The player's sprite should carry the friendly game colour so that carried items can follow it.

Today the player prefab builds a child "Sprite" object with only a SpriteRenderer and an SCON, and loads the "player" picture into it. Nothing on the player holds a colour. SCON has a flicker field that is left unset, and carried items that look for the player's colour probably find nothing. The other scenes now give gear and guns sprites with a FlickeringColor and a sallyball with one too, so the player has to match that pattern.

I add FlickeringColor to the sprite's components when it is created. I point SCON.flicker at it and set myColor to FlickeringColor.GameColors.FRIEND, because the player is the friendly side. I wire the reference by hand rather than trusting anything to find it at runtime, so the link is explicit. I should still check how carried items read the colour, whether through SCON or from FlickeringColor directly. A test should check that the player's sprite has a FlickeringColor set to FRIEND, that SCON.flicker points at it, and that an item the player picks up takes the same colour.